Several methods in the Server.API database class read query results with an awkward pattern. They iterate over the DataTable rows with a foreach, ignore the loop variable, and instead index the rows collection through a separately maintained counter. The loops work, but they are confusing to read, easy to break if someone edits the counter, and repeated in four places. I want these loops cleaned up so each one reads the current row directly, with no change in the values these methods return. Where it is simpler, a method can also return its result directly.

Today, four methods follow the same shape. They fill query_data_table, assign query_data_table.Rows to a local x, start an int i at 0, then foreach over x with a loop variable r that is never used. Inside the loop they read x[i][0], or x[i][2] in one case, and increment i. Since foreach walks the rows in index order, x[i] always refers to the same row as r, so the output is correct. The trouble is that the code has two sources of truth for the current row. The counter could drift from r, and a reader has to work out that the two agree.

The fix is to name the loop variable row, iterate query_data_table.Rows directly, and read row[0] or row[2]. This removes x and, in three methods, the counter. I considered switching to a for loop over the indices instead. That keeps the indexing but loses the clarity of foreach, so I prefer the foreach. The method that fills return_array by position still needs i for the array slot, so it keeps its counter. It now only tracks where to write, and it sizes the array from Rows.Count as before. In the second method I also return the ConvertAll(...).ToArray() result directly instead of going through return_Array. That happens after Disconnect, so the order of disposal and disconnect stays the same.

Edge cases are few. An empty result set gives an empty list or array, as it did before. DBNull values still go through ToString and produce an empty string, the same as now. A test should run each affected method against a table with several rows and check that the returned strings and their order match the first column (or the third, for the array-filling method). It should also run them against an empty result set.